The splash and shooting-star spawners quietly do nothing when their prefab or pool component is missing. Start skips pool creation and Spawn returns no object, so a misconfigured scene looks fine but shows no effects. A setup mistake like this should fail loudly so it is caught right away.

Right now SplashSpawner.Start calls CreatePool only when m_prefab is non-null. Spawn treats a null m_pool as "no object available", and then the existing `if (go)` check skips the rest. ShootingStarSpawner does the same, except its loop at least logs "No more shooting stars in pool!". In both cases a missing prefab or a missing GameObjectPool component looks exactly like an exhausted pool. That is the wrong signal.

I'll drop both guards so m_prefab.name and m_pool are dereferenced directly. A broken setup will then throw at Start or on the first spawn. I keep the `if (go)` / `if (!go)` checks, because a genuinely exhausted pool is a legitimate runtime case. I'm not adding logged errors or asserts; the exception itself is the diagnostic. While I'm in these methods I'll add braces to the single-line ifs in both spawners, which is purely stylistic. Other spawners using the same pattern probably need the same treatment, and I should check. A test should confirm that a spawner with no prefab throws on Start and that a valid one still spawns.